When a skill is disabled on the skill management page, the agent still matches it against user messages, including the same-named simple skill entry. Disabling should actually take the skill out of keyword matching, as the toggle leads users to expect.

The keyword table in this matcher is built from two loops. The first loop walks SkillRegistry.AgentSkills and takes every entry, whether or not it is enabled. The second loop walks SkillRegistry.Skills, keyed by dictionary key, and skips only names that the first loop already claimed. So flipping IsEnabled on the skill page does nothing here, and a disabled skill still comes back from MatchAsync. I skip disabled agent skills in the first loop. That leaves their names unclaimed, so the second loop would pull the simple entry back in. For that reason I also check the registry's IsDisabled for each simple key.

The name comparison stays case-sensitive, both for ContainsKey and for the registry lookup. The comment above the second loop needs to say this. The registry is changing alongside this so that the skill list and activation also respect the flag. A test should install a skill, confirm that MatchAsync returns it, and then disable it and notify. After that the skill must be gone from matches, gone from GetSkillList, and activation must refuse it.